The authorization attributes for ItemNFCe (and the other DadosPdvDS entities) still pass the old Portuguese `AuthorizationType` members: `AlterarRegistroExistente`, `InserirNovoRegistro`, `ExcluirRegistroExistenete` (misspelled) and `AcessarListarRegistro`. The shared tools library now names these operations `Update`, `Insert`, `Delete` and `Query`. Every attribute should use those names so the project builds against the current library and reads the same as everything else. The permission checked for each operation must stay exactly as it is: update, insert, delete, and access/list.

This file holds four authorization attributes for `Beltaro.MID6600.BO.DadosPdvDS.ItemNFCe`: update, insert, delete and access/list. Each one resolves `_domainService` from the authorization context if it is not set yet. It then calls `BeltaroAutorization.ValidateAuthorization` with four arguments. The first is a `Beltaro.Tools.AuthorizationType` value. The second is the entity's full name as a string. The third is the domain service's `Headers`, falling back to `Beltaro.Tools.ServiceHelper.GetHttpHeaders()` when there is no service. The fourth is `false`. The only thing that differs between the four attributes is the `AuthorizationType` member.

The problem is those members. The code uses `AlterarRegistroExistente`, `InserirNovoRegistro`, `ExcluirRegistroExistenete` and `AcessarListarRegistro`. The enum now exposes `Update`, `Insert`, `Delete` and `Query`, and the other entity files in this namespace (json, FiltroNotaEntrada, HistoricoConsulta) are moving to the same names. I still need to look at the enum to confirm the old names are really gone rather than kept as aliases. Either way, these references should move to the new names so the code is consistent and keeps compiling.

The mapping is one to one. "Alterar registro existente" becomes `Update`. "Inserir novo registro" becomes `Insert`. The misspelled "Excluir registro existenete" becomes `Delete`. "Acessar/listar registro" becomes `Query`. I'll change only the enum member in each call. The entity string, the header selection, the service lookup and the trailing `false` stay as they are. I considered pulling the repeated header expression into a helper, but it is duplicated identically across every entity file. Refactoring it here would make this file differ from its siblings, so that belongs in a separate change.

The edge case I care about most is the enum's underlying values. If `Update`, `Insert`, `Delete` and `Query` don't correspond to the values the old names had, any permission stored or compared numerically would quietly shift. That needs checking in the tools library before relying on the rename. I should also swap the pairs carefully, especially update versus insert, since both sit in nearly identical attributes. Beyond the files already mentioned, every other file that references the old names needs the same update. A search for the four old identifiers across the project will find them.

For tests, I'd pin down that each attribute requests the right type: the update attribute `Update`, insert `Insert`, delete `Delete`, access/list `Query`. Each should still pass "Beltaro.MID6600.BO.DadosPdvDS.ItemNFCe" as the resource. A case with no domain service should confirm the HTTP headers are still used, and a case with a service present should confirm its `Headers` win.